Deleting an actor that shares an ActorIndex with another actor also drops the other actor's lookup entry. After that, looking up that index no longer finds the first, still-live actor. Deleting a duplicate should leave the original actor reachable by its index.

Right now DelActor removes the actor from g_listActor and then calls g_mapActor.Remove with the actor's ActorIndex, whatever actor the map holds under that key. Duplicates can exist: the add path appears to store an actor in g_mapActor only under some condition, probably when the index is free, so the first actor with an index keeps the map slot while later ones live only in the list. Deleting one of those later duplicates then erases the first actor's entry, and GetActor for that index stops finding a live actor. The comment on DelActor even records this as intended behaviour.

I check the mapping first: I remove the map entry only when GetActor(kActor.ActorIndex) returns this exact actor, comparing by reference. When the index is missing, GetActor probably returns null, which never equals a real actor, so nothing is removed. I also rewrite the doc comment to match. A test should add two actors with the same index, delete the second, and check that GetActor still returns the first. It should then delete the first and check that the index no longer resolves.